Naming in the HTTP client helper is inconsistent and partly misspelled. The POST methods take a capitalised parameter `Payload`, the generic overload uses opaque type parameters `Z` and `T`, and a local is spelled `responce`. This makes the code harder to read and search. I want it tidied to normal C# conventions across the infrastructure and service classes, with no change in behaviour.

Both `PostAsync` overloads serialize `Payload` with JsonConvert, wrap it in a UTF-8 JSON StringContent, and post to the escaped URI. The first overload discards the response. The second reads the body as a string and deserializes it to `Z`. None of that logic needs touching. The problems are the PascalCase parameter, the single-letter generics that don't say which one is the result, and the `responce` typo. I'll rename to `payload`, `TResult`/`TPayload` and `response`. I'm keeping the type-parameter order, result first, because callers that pass explicit type arguments depend on that order. Swapping it would silently retype their calls.

The same cleanup fits the neighbouring files. That means the `responce` spelling and `ManageHttpResponceMessage` in the delegating handler, `cutomerId` and PascalCase parameters in MagazineService, and the key constants and parameters in the storage extensions. The `ManageHttpResponceMessage` rename is a private method, so only its caller moves. The stored key string values "Country" and "UserAccount" must stay exactly as they are, or saved data is lost. Query-string names like `customerId=` must also stay the same. A named-argument caller of a renamed parameter, for example `Payload:` or `cutomerId:`, would break the build, so those are worth checking. Tests should pin that the URLs and storage keys are unchanged.